While a voice clip plays back on the home screen, the capture button is forced to at most half opacity. Its opacity should instead follow the normal fade the home screen applies. The home tests should stop expecting a particular alpha and still check that the button is off during playback.

Right now the home screen's per-frame update sets the capture sprite's alpha to `mAlpha` only when the button's `BoxCollider` is enabled. Otherwise it clamps the alpha with `Mathf.Min(mAlpha, 0.5f)`. The playback test in HomeTests pins that behaviour down. Ten frames after pressing CaptureButton it asserts `UIWidget.alpha` is 0.5. Once playback ends it asserts the alpha is back to 1.0 to two decimals. I'm dropping the clamp so the sprite just takes `mAlpha`. Both assertions then encode behaviour that no longer exists.

I could replace them with a check that alpha equals the home fade value. But `mAlpha` depends on fade timing, so a fixed number would probably be brittle. The collider state is what actually means "the button is off", so the test keeps asserting it is disabled after the press and enabled again after playback. It also keeps the mouth-position check and the check that no exported JPEG was written. The button's dimmed look during playback is simply no longer a tested property.